When a player skips the task-completion animation in the journal, the goal icons can end up tilted the wrong way. The reset angle is picked by the position in the cleared-tasks list, not by which task slot was actually cleared, so the wrong icon gets straightened. Also, pressing S triggers collect even when the journal isn't in its collect state. Both should be fixed so skipping and collecting behave predictably.

Inside the skip handling loop over m_RecentlyClearedTask, the code resets a GoalContextObj rotation to the alternating layout tilt: -16 for slots 0 and 2, +16 for slots 1 and 3. But the branch tests the loop index i, not the cleared slot. If only task 2 was cleared, i is 0, so slot 0 gets reset while slot 2 keeps whatever half-finished punch rotation it had. The rest of the loop body, such as the TickMark.DOKill call, already indexes m_Tasks by m_RecentlyClearedTask[i]. So the fix is to branch on m_RecentlyClearedTask[i] instead, which keeps the rotation reset consistent with the rest of the skip work. I'll keep the explicit per-slot branches rather than computing the sign from parity. That keeps the change small, and a value outside 0–3 simply matches no branch and is ignored. I'll update the comment to match.

Separately, Update calls OnCollectButtonClick on any S key release. I'll gate it on m_NavigateState == NavigateState.eCollect so the shortcut only fires where the collect button is meant to be usable. Tests should cover two cases. First, clearing a single non-zero slot and then skipping restores that slot's tilt and leaves the others untouched. Second, S is ignored outside eCollect.